Diagrams exported to SVG come out wrong. The SVG renderer reads an element's mapType using numbering that does not match what saved diagrams actually store, so real shapes, lines and free text are drawn as the wrong kind of element or not drawn at all. The renderer's own tests pass only because their fixtures use the same mistaken numbering. Shapes, lines and free-standing text from real diagrams should render correctly, and the tests should describe elements the way diagrams really write them. This matters for any feature that shows or exports diagrams as SVG.

The renderer switches on each element's mapType attribute. It sends "0" to MatchShapeSvg, "1" to MatchLineSvgElem and "2" to MathTextSvgElem. The diagrams, however, write mapType using the MapType numbering: 1 for a shape, 2 for a line and 5 for free text. With a real diagram, a shape (1) therefore goes down the line path, a line (2) goes down the text path, and free text (5) matches no case and is dropped. The renderer tests never caught this because their fixtures were written to suit the renderer: shapes carry mapType="0" and the line fixture carries mapType="1". The tests confirmed the code against itself rather than against the real data.

The fix belongs in the renderer's case labels, which should become "1", "2" and "5". I will add a short comment naming the MapType source so the next reader can see where the numbers come from. I considered accepting both numberings or translating codes on input, but that cannot work. "1" means shape in the stored numbering and line in the old one, so no mapping could tell the two apart. Matching the numbering the diagrams actually store is the only consistent choice.

The test fixtures then have to move to the real codes. The shape in ShapeIsRenderedWithItsAttachedTextAndGradientFill becomes mapType="1". So does every shape in ShapeOutlineFollowsBaseTypeID, UnfilledShapeIsTransparentAndDashedBorderIsWritten, LargerShapesAreDrawnBeforeSmallerOnes, the caption test and the bound-diagram image test. The line in LineIsRenderedThroughItsBendsWithEndCapMarker becomes mapType="2". The attached text fixture keeps mapType="3" with its attachID. That text is probably picked up through its attachment to the shape rather than through this switch, but I still need to check that path, because its test expects the text to appear with the shape.

Other code reads mapType the same wrong way. ModelicaExportService tests the root element's mapType against "0" to decide that it is looking at a shape before it reads the rect. With real diagrams that check never succeeds, so it has to become "1". Further consumers of mapType elsewhere in the project probably deserve a search for "0"/"1"/"2" comparisons. I will not assume they are already right.

There are a few edge cases. The image element with baseTypeID 16 is a shape, so it must now arrive with mapType="1" to reach MatchShapeSvg and its bound-diagram lookup. Saved diagrams that already contain mapType="0" would no longer render as shapes. The larger-before-smaller ordering and the caption sizing do not depend on the code values, so those assertions stay as they are.

The tests should pin down that a mapType="1" element renders as a shape outline, following baseTypeID, and that a mapType="2" element renders as a path with its bends and end-cap marker. None of the existing cases exercises a free-text element with mapType="5", so a test for that would be worth adding. Another useful test would check that an element with the former shape code "0" is not drawn as a shape. That would stop the numbering from drifting back to match the code instead of the data.